The OAuth token-request code builds form bodies through a text buffer whose methods carry one-letter names. Append is `v` and read-back is `K`, and other files also use `S`, `r`, `W`, `M`, `n` and `eJ`. Every call site is hard to read and hard to check. Anyone auditing which fields go into a device-code, polling or token request has to keep decoding these names. The buffer's operations should be called by readable names everywhere it is used. The bytes of every request body and URL must stay exactly as they are.

In this file every request body is built on a `TextBuffer2`. This covers the device-code request, the device-token polling loop, the JWT service-provider branches and the refresh/authorization-code exchange. Literal pieces such as "client_id=", "&scope=" or "&grant_type=" go in through `v`, and encoded values go in through `eO`. The finished text comes out through `K` and is handed to `this.e`. The logic is sound, but the names hide it. A reader has to remember that `v` means "append raw" and `K` means "get the whole text" before they can check any field ordering.

The cause is the naming of the buffer's API and nothing more. So I want a pure rename with no change in behaviour. `v` becomes `Append` and `K` becomes `GetText`. Across the other callers, `S` becomes `Set`, the char form `r` becomes `Append`, `W` becomes `Length`, and the int and format forms of `M` become `AppendInt` and `AppendFormat`. `eJ` becomes `Contains`. Where `n` appended another buffer's contents, that call becomes `Append(response.GetText())`. I could keep the old names as thin wrappers and migrate gradually. But two names for the same operation would keep the confusion alive, and the call sites are mechanical. So I rename the methods in `TextBuffer2` and update every caller in the same step. `eO`, the encoding append, and `et`, the truncation, keep their names this time. That keeps the rename from spreading further, and their meaning is easier to confirm separately.

The risk is in the overloads. `v`, `r` and `M` each took different argument types. Folding the string form of `v` and the char form of `r` into one `Append` relies on overload resolution choosing the char overload for `'&'`, `'?'`, `'='` and `']'`. Integer appends must not fall into a char or string overload silently, which is why I give them their own `AppendInt` name. In the error-message code, `n(response.r())` probably appended the response text, and its replacement has to produce the same text. I need to check that reading in the buffer class before relying on it. `Length()` must return the current length so that the trailing-separator trim in the URL builder still removes exactly one character.

Nothing about ordering moves. In the device poll loop the same body is still built once and its text re-read on every pass. The empty `redirect_uri=` rule under `IncludeEmptyRedirectUri` stays as it is, and so do the `code_verifier` gate and the `FormVarNames`/`FormVarValues` loop. The grant_type concatenation for refresh versus authorization code is unchanged. The Office 365 discovery check still runs after the exchange, under the same condition.

Beyond this file, the password grant, the client-credentials grant, the authorization URL builder, the parent-id and permission helpers, the shared-drive listing and the server-error formatter all need the same substitutions. There are probably other `TextBuffer2` users in the project as well. I will let the compiler find any call to a removed name I miss rather than trusting a text search.

For tests, I want exact-string assertions on the bodies. One case is the device-code request with and without a scope. Another is the polling body with and without a client secret. The JWT bodies for provider 1 and provider 0 each need a case. The refresh and code-exchange bodies need coverage both with an empty redirect URI and with `IncludeEmptyRedirectUri` set. Extra form variables should also be covered. The authorization URL should keep its trailing separator trimmed, both when the server URL already has a '?' and when it does not. Shared-drive paths should read "[1]" for the first drive. Error messages should still map to 603 for access failures and to 600 otherwise.